On Mono, this chart form's first-shown setup runs before ChartAdd has loaded the template, so the restored link combo box selections and related initialization act on an unloaded form. On .NET the order is correct. The form should behave the same on Mono as on .NET.

Right now OnShown does the one-time setup straight away. It sets _initialized, makes colorPanel1 visible, hooks ChartQucikFunctionKeyChangeEvent, and (per the doc comment) attaches the link combo boxes' SelectedIndexChanged handlers after their saved selections are restored. On .NET, Shown is posted to the message queue after Load, so it runs after the caller (ChartAdd) has finished loading the template. On Mono, Shown is raised synchronously inside Visible = true, so all of this runs before the template exists. I could move the setup into ChartAdd, but then the .NET path changes too, and the handler-ordering logic sits in OnShown for a reason.

Instead, when running on Mono (detected with Type.GetType("Mono.Runtime")), I defer the first call with BeginInvoke back into OnShown and return. A _shownPosted flag stops the posted call from deferring again. Posting only helps if ChartAdd does its template loading synchronously after showing the form. ChartAdd probably does this, but I should check. A test should confirm that on Mono the handlers are attached only after the template load, and that the deferred body runs exactly once.